Several test doc comments still mention issue numbers, such as "Issue 12:", "(issue 24)" and "Issue 15:". Those numbers mean nothing to someone reading the tests. The comments should describe only which jobs each test class covers and what the tests check, with no references to outside issues, so they stay accurate on their own.

The class summary on LoadingJobsTests opens with "Issue 12:" before listing jobs 2, 3, 4, 6 and 10 and noting that job 1 lives in LaunchTests. The Korean-device theory's comment carries a "(issue 24)" aside in the middle of its sentence. FriendJobsTests has the same pattern, starting with "Issue 15:" before jobs 31, 32 and 35. The job numbers and the behaviour descriptions are the useful part. The issue tags only point at a tracker context the reader may not have, and they go stale once those issues close.

Rewording the comments to explain what each issue was would bloat them, so I will drop the tags and keep everything else word for word: the job lists, the LaunchTests pointer, and the description of the terms, push notice and login flow. This touches only comments, so no test behaviour changes. Other test files that probably use the same "Issue N:" style still need a look so they match.